On every call, successful or not, the Office 365 SMTP server writes Chilkat's LastErrorText to the trace at Warning level. Routine traffic therefore shows up as warnings, which hides real problems. These diagnostic dumps should be logged as low-level trace output, the same way the other mail servers log theirs.

Right now ActionSuccessful writes the text from ChilkatErrorHandler.GenerateTextMessage(_mailServer.LastErrorText) with TraceType.None and TraceLevel.Warning under "Office365Trace". It does this before checking success. Because Chilkat fills LastErrorText even when a call works, every normal SMTP step ends up logged as a warning. The failure path stays as it is: when success is false, the result still goes to ChilkatErrorHandler.HandleChilkatResult. That is where real errors surface, so the unconditional dump is only diagnostic and belongs at TraceLevel.Trace with TraceType.PlainText. I'll fix the doc comment as well so it no longer says "at Warning level".

I could trace only on failure, or keep the warning level for failures, but that would change what gets captured. I'd rather match the POP and generic SMTP tracers, which I'm moving to PlainText/Trace in the same way, so all three report consistently. A test should check that a successful call traces at Trace level with PlainText, and that a failed call still reaches HandleChilkatResult.